Code across the server exchange layer, the database type mapping and the Excel import refers to field kinds by member names of FieldTypeId that don't match what the enum now declares. The build breaks as a result. Every reference should use the current, consistent names so the solution compiles again and data keeps being typed correctly.

This switch fills a DataRow from typed values, keyed on FieldTypeId. It still uses the old member names Int, SmallInt, BigInt and TinyInt. The enum now uses CLR-style names: Int32, Int16, Int64 and Byte. Other files, including the SQL type mapper, the exchange reader and the Excel import, need the same renames. Some of those also need semantic remaps, such as Dictionary to LinkToDictionary and Blob to Binary. The casts here already match the new names: int, short, long and Byte. So only the case labels change. The grouping of Int32 with UniqueKey and OwnerKey stays as it is.

I'm renaming the labels and not adding aliases to the enum. Duplicate-valued aliases would keep both vocabularies alive, and in a switch they would collide as duplicate case labels. Each cast should still match the column type exactly. A test should round-trip one value of each integer kind into a DataRow and confirm that the stored value keeps its CLR type.